In View9, some local variables have misleading names. In `comment`, the second argument is called a face change even though it selects the text type. In the dial handler, the names suggest a "uike" number and a left/right type, but the values are a dial number and an up/down direction. The names should say what the values are, so the handlers can be read and maintained without guessing. Behaviour must stay exactly the same.

In `comment`, `argumentArr[1]` is stored as `strFaceChange`. It is then passed to `baseComment` and switched on, so it is really the text type. In the dial handler, `argumentArr[0]` goes into `iuikeTmpNum` and picks which dial case runs. `argumentArr[1]` goes into `strLRType` and is compared with "up". The "LR" in that name contradicts the actual up/down check, and "uike" is unclear. I'm renaming these to `strTextType`, `iDialNo` and `strUpDown`. Other views are getting the same treatment, for example `stZoomPoint`, `iItemNo` and `matoObjs`.

This is purely local renaming. Parsing, the "up" comparison and every switch case stay as they are. I'm not touching the dial wrap logic governed by `iLockPanelMaxNum`. Each local must be replaced at every use, and the other uses in this handler still need a look, so none are missed and the file still compiles. No behaviour test is needed beyond confirming that the dial and comment flows act as before.